In the boot sequence table builder, the local string that holds the " @ <start time>" text for each boot sequence is named `sortCmd`, and its comment calls it an "element to display sort command". It has nothing to do with sorting: it is the formatted start time of the sequence, and it is blanked when the sequence is still open. The misleading name and comment make the loop harder to read and invite wrong assumptions about what the grid does with that value. Please give it a name and comment that say what it holds, with no change in behaviour.

Inside the loop over `BootSeqs`, a string is built from `BS.start[DB_COL_DATETME]` cast to `DateTime` and formatted as "yyyy-MMM-dd HH:mm:ss" with a leading " @ ". If there is no end or restart to measure against, the else branch sets the elapsed span `S` to `TimeSpan.Zero` and clears the string to `String.Empty`. The same string is then passed to `BootSequence.BuildRowFromHash` for the start row, for each of `BS.otherEvents` and `BS.reasons`, and for `BS.end` when it is not null. Nothing in this method treats it as a sort key or a command. It is display text for when the sequence started. The variable name `sortCmd` and its comment say otherwise, and that is the whole problem.

I'll rename the local to `startTimeText` and change the comment to "Element to display start time." A name that refers to the grid, or to the parameter it feeds, would be more fragile. I'm leaving the corresponding parameter inside `BuildRowFromHash` alone in this pass. Its name still needs a look, because if it is also called something sort-like, that is a separate cleanup in the called code. I'm also not changing the format string, the " @ " prefix, or the decision to empty the text for sequences that are still open. Those are behaviour, and this is meant to be a pure rename.

The variable is local, so every use is in this loop: the declaration, the assignment in the else branch, and the four `BuildRowFromHash` calls. All six need the new name, or the build breaks. That at least makes a missed spot easy to notice. No other code can see the name, so nothing outside this method is affected.

Because nothing observable should change, a test would only confirm existing output. For a closed sequence, rows carry " @ " followed by the start time in the format above. For a still-open sequence, they carry an empty string and a zero elapsed time. Every row of one sequence (start, other events, reasons, end) should carry the identical text. If there are existing tests on the produced table, they should pass unchanged.